Resizing an image by width sometimes produces an image that is not the requested width. For a target such as 195 pixels, the output comes out wider. Callers rely on getting exactly the width they ask for, so the result should match the target whenever it is smaller than the original.

In the width-based resize in the aux code, when the original is wider than `maxWidth`, the reduction percentage comes from `diferenca * 100 / originalW`, which is integer division wrapped in `Convert.ToInt32`. Any fractional percentage is dropped, so the reduction is too small. The width is then rounded up with `Math.Ceiling`, which cannot push it further past the target here, since `(originalW * percent) / 100` is integer arithmetic and already whole. Our test image is probably 200 pixels wide. Asking for 195 means a 2.5% cut, which truncates to 2%, giving 196 instead of 195. The existing 50-pixel case divides evenly, which is why it never showed the bug.

I'll compute the percentage as a double. I'll round the width with `Math.Round` rather than `Ceiling`, so a tiny floating-point excess above the exact value can't add a pixel. The height keeps `Math.Ceiling`. While I'm in the thumbnail code, the `Bitmap` and `Graphics` objects should be disposed. The test needs to pin down a target whose percentage is fractional, like 195, and assert the exact output width. The 50-pixel and no-upscale cases should stay as they are.